The speed-dial page only offers a few fixed shortcuts, such as the company directory and call records. Users cannot reach the CRM phone book or the contacts stored on their own phone from there. They have to navigate elsewhere first, which slows down placing a call.

Please add two more tiles to the page, one for the CRM phone book and one for the phone's own contacts. They should look like the existing tiles. Opening the phone contacts needs contacts permission, and the user should get a clear message if it is refused. Tapping a tile quickly several times must not stack duplicate pages.

The page builds a collection of `ListItem` entries. Each entry has a title and a `FontImageSource` that uses the iconfont family, picked per platform, with its own glyph and colour. A single tap handler compares `temp.Title` against literal strings such as "企业通讯录" and pushes the matching page, such as `CustomerMain` or `CallRecordPage`. Each push sits behind the same guard: it only happens when the stack is empty or its top is not already that page type. A comment above the first branch says the rule applies to "the other two" shortcuts. Once more branches exist that wording is wrong, so I'll loosen it to "the other".

I'll add two `ListItem`s that reuse the `PhoneBook` glyph from `IconfontEnum`, with different colours so the tiles are distinguishable. For their titles I'll use `ListItemTitleEnum` constants instead of new string literals. The tile and the tap branch then read the same value and cannot drift apart the way two copies of a Chinese literal could. I'll leave the existing literal comparisons alone for now. The CRM branch is a direct push of `CRMPhoneBook` under the usual top-of-stack guard.

The phone-contacts branch needs more care. First it requests `Permission.Contacts` through `CrossPermissions`. If the result isn't `Granted`, it calls `CommonHelper.ShortToast` with a request to grant contacts permission and returns without pushing. After that it loads everything from `IUserContactsService.GetAllContacts()`. It then wraps the result in an `ObservableCollection<PhoneBook>` and passes it to the `MobilePhoneBook` constructor. The contacts load before the duplicate guard, so a repeated tap still reads the contacts once more even though no second page is pushed. That costs some work but is harmless.

Wrapping the result will throw if the service ever returns null, so I still need to check whether its implementations return an empty list instead. I also need to confirm that `CRMPhoneBook` and `MobilePhoneBook` exist with these constructors. `PermissionStatus` must resolve unambiguously in this file, since another file needed an alias for it.

Tests should check that each new tile opens its page exactly once under rapid taps. A denied permission should show the toast and leave the navigation stack unchanged. When permission is granted, the contacts page should receive the contacts the service returned. The existing shortcuts should keep navigating as before.